The nav bar painting code is hard to read because of unclear local names. In the overflow-panel notification painter the dot size is called `r` and the centred glyph rectangle `r1`. In the link painter the link args are `e2`, and the computed image size is `imageAngles`, which is simply misleading. Give these locals names that say what they hold, so the badge and link layout logic can be followed and changed safely. Drawing and behaviour must stay exactly the same.

In the overflow item painter, `r` holds 8 and is the dot diameter, as the comment above it already says. It sizes each ellipse, and halving it sets where the dots sit on the glyph's top-right corner and how far the warning dot shifts left when a critical dot is also drawn. `r1` is the glyph rectangle centred inside `imgBounds`. Both names read like generic rectangles, and `r` next to `r1` suggests they are related when they are not. I'll rename them to `diameter` and `glyphBounds`. Every use is local: the y and x offsets, the warning dot's `left` computation, and the two `new Rectangle` calls.

The link painter has the same problem. `e2` is the `NavLinkInfoArgs` cast of `e` and is passed to the four drawing calls in `DrawObject`, so `linkArgs` fits it. `imageAngles` is a `Size` returned by `GetPrefferedImageSize` or `CalcImageSize`, and it has nothing to do with angles, so it becomes `imageSize`. It is read in the emptiness check, the height and width sums, and later in the `HitRectangle` choice far down the same method. That last use is easy to miss, so I'll let the compiler confirm that every reference was renamed. I'm not renaming the `GetPrefferedImageSize` spelling or other members, because those are used outside these methods.

This is purely a rename. No arithmetic, ordering or condition changes, so integer division by 2 gives the same 4-pixel offsets as before. There's nothing new to unit test. A rendering comparison of a link with both warning and critical notifications, one with only one of them, and one with no image would confirm that the output is pixel-identical.